When the server tells the client that an account's payment is locked, the client has no message type for it in the misc family. The notice can't be decoded or shown. The client should be able to read this message and display the tip the server names.

The misc family already carries several server-to-client messages, such as the fashion one and the sign-day update. Each is a proto contract tagged with the nsmisc local-client command, whose first member is a byte msgtype taken from MiscMsg. No class corresponds to the payment-locked notice, so a body with that msgtype has nothing to deserialize into. I'm adding a small contract in the same shape: msgtype defaulting to MiscMsg.MSGS2C_MISC_LOCKED at member 1, and an int nTipID at member 2 for the string id of the notice. I'm following the existing pattern instead of putting a generic payload on another misc type, so dispatch by msgtype keeps working.

This assumes MiscMsg has a MSGS2C_MISC_LOCKED value whose number matches the server. That enum and the misc handler in NetManager still need a look, and the handler needs a branch that shows the tip for nTipID. A test should round-trip the message and check that msgtype and nTipID come back at members 1 and 2.